In the coding phase's mouse handling, the local that holds the tile under the cursor is called `input`. That is a vague name in a method that also takes a click flag, and it makes the comparisons against the bot's tile positions harder to follow. The variable should be renamed to say plainly that it is the mouse's tile position. Behaviour must not change.

MouseInputWhenCoding reads the cursor's tile with mouseCursor.TilePosition() and stores it in `input`. It returns early when that tile is outside the play space. It then compares the tile against two TilePosition values built from programmable.CookObject, one with the flag false and one with it true. A match on the first sets the wait icon. A match on the second, when there is an obstacle in front and the bot is a regular or rail bot, sets the generic icon. The name `input` sits awkwardly beside the `leftClick` parameter, which is input too. It does not say that this value is a tile position. I'll rename it to `mousePos` so the comparisons against `notGenerated` and `generated` read as tile-to-tile checks.

This is a pure rename of a local. I'll update the InPlaySpace check and both Equals calls and leave the logic as it is. The variable is method-scoped, so nothing outside this method should need to change. A test would only need to confirm that cursor icons and click actions on the bot's tiles behave exactly as before.